The account page under the main menu's "other" tab lists the bound user name and phone number, but the player has no way to bind an account from it. The page's bind button does nothing, and the bind account dialog has no working OK or cancel. The page should let a player open the channel's bind dialog from that button. Confirming the dialog should bind the account through the channel's sign-in. When nobody is signed in, the server must not be asked anything. When someone is signed in, the account should be registered and the success dialog shown.

Today MonoAccountPageManager only fills UserNameText and PhoneNumText in Init. BindAccountCallBack just calls Init again. Nothing listens to the page's "BindButton". MonoBindAccountDialog can only reveal its "ChangeServerHint" line, and Mono2144BindAccountDialog is a separate copy of that same method. So a tap on the page never reaches a dialog, and the dialog has no path to the account manager's bind.

I'll wire a GeneralLongFunctionButton to BindButton in Init, created only once so a refresh doesn't make a second one. Its Update should skip taps while any connection, error, exception, single-button or bind dialog is up, so the dialog's own OK press doesn't fall through to the page. BindAccountCallBack opens a dialog only if no bind dialog is already there. It picks the 2144 variant for SELECT_BB_LEVEL 26 or 3, and the plain one otherwise.

The dialog itself gets an Init that hides the hint and builds OK and cancel buttons. OK destroys the dialog and calls TheBaseAccountManager.GetInstance().BindTestFinishedCallBack(), and cancel just destroys it. I'll make Mono2144BindAccountDialog inherit from MonoBindAccountDialog rather than duplicate it all. Whether the 2144 channel needs its own account manager call still needs a look. The page's Destroy must also destroy the button.

The test goes through Tab4 and the Account button to the page. It sets the reply for message 4, then runs twice, signed out and signed in, using FB.SetSignInForTest. Each run opens the dialog, presses OK and waits for it to close. It then checks that BindSuccessDialog appears only when signed in. It also checks that the count of message 3 the server received rises by one only then. A finally block clears the sign-in so later tests aren't affected.